In the proxy monitor window, typing a port that is not a number and pressing Start should tell the user so in one message and leave Start enabled, so they can fix the port and try again.

I want to pin down the proxy monitor's behaviour when the port box holds something that is not a number, such as "abc". Start probably reads textBoxPort and turns it into a number. If that conversion fails, the likely outcomes are an unhandled exception, no message at all, or a message shown after buttonStart has already been disabled. Any of these leaves the user stuck. What I want is one clear message and a Start button that still works. I still need to check where FormProxyMonitor parses the port and whether it disables the button before or after that step.

The test runs a fresh FormProxyMonitor next to the shared one and uses the Dialogs helper, which answers OK to any message box. It sets the port text to "abc" and clicks Start. It then asserts that exactly one dialog text was recorded, so the user is told once and not several times. It also asserts that buttonStart is enabled again afterwards. Putting the window in a using block keeps it from leaking into the other tests.